The media track control misbehaves in a few related ways. When it is given a source before it has loaded, its player is set up twice. A delayed speed adjustment can fire after the player is gone and throw. The fade in and fade out may not drive the track's own volume. It fades to whatever volume reads at that moment, and afterwards it holds the final level, so later volume changes are not heard. I want the player set up once, the speed adjustment to survive a torn-down player, and fades that follow and then release the volume set on the control.

Today, when Source goes from null to a Uri, the property callback calls ConfigMediaPlayer(true) to defer creating the server-side player until a source is pending. The Loaded handler also creates the player. So a source assigned in XAML, before Loaded, configures it twice. The fix is to call ConfigMediaPlayer from the callback only when IsLoaded is true, and leave the pre-load case to Loaded. The change from one non-null Uri to another still reuses the existing player, and the path where NewValue is null stays as it is. Separately, the speed workaround starts a DispatcherTimer whose Tick writes _mediaPlayer.Speed. By the time it ticks, the player may have been released, so it needs a null guard.

The larger issue is the fade storyboard. The volume animation targets MediaElement.VolumeProperty on this control. That probably is not the control's own Volume dependency property, so the value the user set is not what gets animated. It would need checking whether that property is registered on this type at all. The keyframes also use Volume. If a previous fade is still holding, that reads the animated value rather than the user's setting, so fades can compound towards zero. The animation also keeps the default FillBehavior, HoldEnd. After a fade-out it pins Volume at 0, and any later assignment to Volume is masked.

I want to target MediaTrack.VolumeProperty, so the value flows through OnVolumePropertyChanged to the player. The keyframes should use GetAnimationBaseValue(VolumeProperty) for the plateau level, which is the local or default value without animation. FillBehavior should be Stop, so that when the storyboard ends the animated value drops away and the base value shows again. One alternative is to animate the player's volume directly, but the player is not a WPF element and may not exist yet. Another is to snapshot Volume and restore it in a Completed handler, but that is more state than letting the animation system release the property. One edge case: with Stop and a fade-out, the volume snaps from 0 back to the base level when the storyboard ends. The track should be ending by then, but that needs a look for looping. The opacity animation in the same storyboard is untouched.

Tests should pin these down. A source set before Loaded results in a single player configuration. A speed tick after teardown does not throw. After a full fade storyboard, Volume reads the locally set value again. A Volume set during or after a fade becomes the new base and is heard once the animation stops. Starting a second fade while the first holds uses the base volume, not the faded one.